Rush mode does not get harder as the player advances: later waves do not raise the number of destroyed enemies needed to advance, how hard enemies push, or how fast they move. Each wave should ask for more kills and field faster, stronger-pushing enemies, and once the defined waves run out the last one should keep repeating. This gives rush mode a real difficulty curve.

The scene builder creates the ScrapRushManager under the battle object with a plain Create call and sets none of its serialized fields. So the manager's wave table, m_aWaveParams, keeps its default value, and rush probably never scales per wave. The manager is authored here, like the boss enemy's override controller and the other serialized references. So I will build the wave data in the builder and write it with SetSerialized, the same way the neighbouring lines do. I will not hardcode numbers inside the manager. I write the waves as a small int grid of goal destroy count, push power and move speed: 5/1/50, 8/2/60, 12/3/70. A loop turns each row into a ScrapRushManager.WaveParam, which keeps the values easy to read and tweak. I also add a comment saying the last row repeats.

The first wave's goal of 5 has to stay the same, because the existing wave test asserts 5. The repeat-last behaviour depends on how the manager indexes past the end of the array, and that still needs a look. A test should start rush through the home menus and clear four waves in a row. For each wave it should record the goal count and the first enemy's move_speed and attack_cube. It should check that these rise over the first three waves, that the fourth matches the third, and that no exceptions are thrown.